The headless startup run boots the game and waits for it to report as started. But a real player has to press Play on the login screen first, and nothing here does that. So the run can sit on the login screen until the frame budget runs out, and then it reports "game not started". The run should press Play once the login screen and its button are up, so the startup check follows the real player flow.

Right now the loop in Start calls Host.runFrames(1,frameTime) once per frame. It watches for GameC.main.isGameStarted(), and it stops when it hits the frame limit or Host.quitRequested. It never touches the UI, so a login step that waits for input can never get past the login screen. I'll add a per-frame check that looks at HGameUI.login. It goes ahead only if the login exists, isShow is true, and its gameObject is non-null. Then it finds the child "bottom_Button", makes sure it is activeInHierarchy, and sends a pointerClickHandler event through ExecuteEvents with a PointerEventData built on EventSystem.current.

I use ExecuteEvents instead of calling the login's handler directly. That way the click goes through the same path a real tap would, and it doesn't depend on how the login UI wires its button. A pressedPlay flag makes the press happen only once. Until it succeeds, we just try again on the next frame, because the screen or the button may appear a few frames late. I log the frame number so failures are easier to read. EventSystem.current may be null, and that still needs a look. A test should show that the run reaches isGameStarted() within the frame budget with Play pressed exactly once.